The test comments in the purchase, pause and language UI tests still carry job codes such as "F7" and "F9", and the class summary lists "jobs F7, F8, F9, F11, F12". Those codes mean nothing to anyone reading the tests now. The comments should simply describe the behaviour each test checks, so the suite reads on its own without knowing some outside job numbering.

The class summary for PurchasePauseTests names the jobs it covers, and several test comments open with a job prefix, for example "F7:" before the note on the buy button showing for an unbought product, and "F9:" before the notes on the language text and the language toggle. The prose after each prefix already says what the test asserts, so the prefix adds nothing. I drop it, keep the existing wording, and capitalise the first word of what remains. I am not renaming tests or touching any assertions.

The same codes probably appear in other test files' comments, and those need the same cleanup so the suite stays consistent. I should search the whole project for the remaining codes rather than stop at the prefixes I happen to spot. This file may hold further F-prefixed comments outside the parts I have looked at, so it needs a full read as well. No test needs changing. The test methods keep their current bodies, so the only check is that everything still builds and passes as before.